The test helper that shows a window modally closes only that window once the step passes or times out. If the window has opened a message box or another form, the close is blocked and the run can hang. Every window left open should be closed so tests finish cleanly.

Today WindowRunner.ShowDialog runs the window on the shared STA thread and polls step every 50 ms. Once step answers true, an error is caught, or 20 seconds pass, it stops the timer and calls form.Close(). That is enough while the window under test is the only one. It fails when the window has shown a message box or child form of its own: that modal loop is on top, so closing the window it came from does not take effect and the test stalls. The file-list test is starting to click rows and check Application.OpenForms, so this case is now real.

I will close every form in Application.OpenForms instead of only form. I copy the collection into an array with Cast<Form>().ToArray() first, because closing forms changes the collection while I loop over it. That needs System.Linq. The doc comment should also say that leftover windows get closed. A test that leaves a dialog open should now end rather than hang.